The designer sample question for this view still names the delayed target foil item type with the old "DtFoil" spelling. The delayed recognition work calls it "DTFoil". The sample must follow the new name so the view keeps building and still shows every item style in the designer.

This design-time data builds one sample question with an item of each type: Foil, TFoil, DFoil, "D T FOIL", Bizarre and the extras. That lets the designer render every item style. The delayed recognition screen being added, IRDRViewModel, reads the question's foils as Foil, TFoil, DFoil and DTFoil. So the delayed target foil is now spelled DTFoil, in line with TFoil and DFoil. The enum member is probably being renamed with it, and the "D T FOIL" entry here still names WmtQItemType.DtFoil, so this design data would no longer compile.

The fix is a one-word rename to WmtQItemType.DTFoil. The text "D T FOIL" and the value 5 stay as they are. A sibling design file also drops CatOnly for Target, so I should search the project for any remaining DtFoil or CatOnly references. The check is simple: the project builds, and the designer still renders the "D T FOIL" item in its own style.